Two problems with the channel SDK bridge. First, a payment never gets its real outcome. As soon as the trade goes to the SDK, the game logs it as not completed and closes the gold shop's wait, so nothing the SDK later reports reaches the game. The game should wait for the SDK's own answer before ending the payment. Second, switching account shows a network-error prompt for a socket the game closed on purpose. That prompt should not appear.

Today SDKCallbakcManamger is a plain C# class held in a static field. PayServerCallBack hands the trade to the activity through CallActivity("pay", …), then immediately logs "payment not completed" and calls PayFinish. The SDK answers from Java with UnityPlayer.UnitySendMessage, and that can only reach a MonoBehaviour on a GameObject with the matching name. There is no such object, so the answer goes nowhere, and the early PayFinish is the only thing that stops the gold shop from waiting forever.

I'll make the class a MonoBehaviour. The instance property creates a GameObject named exactly "SDKCallbakcManamger" on first use and marks it DontDestroyOnLoad, the same way ReYunGame lives across scenes. I'm keeping the existing name, typo included, because the Java side addresses the object by that string. I check !_instance, which, like == null on a Unity object, also counts a destroyed Unity object as missing. PayServerCallBack then only forwards the trade. A new PayCallBack(string) receives the SDK's message, logs the result and calls PayFinish. Whatever was bought still arrives from the server, so this method does not read the result string beyond logging it. It can be private, since UnitySendMessage finds it by name. Something must touch instance before the first payment, which accessing it for role data or pay already does.

For ExitAcc, MyNetWork.Close() is probably picked up by ClientNetWork as a lost connection, which shows a reconnect prompt. ClientNetWork.ReConnect avoids this by setting _bShowingMsg first, so I'll set that flag before closing. That means making the field public in ClientNetWork. A test should check three things: the object exists by that name and survives a scene load; PayFinish runs only when PayCallBack is invoked; and logging out shows no network error.